In the command handler's SolraBex upstream branch, the job task fetched from the job task repository is named as if it were a log entry. That misleads anyone reading or debugging the print CSV directory logic. The name should say what the object really is, with no change in behaviour.

When the company has the SolraBexUpStream feature enabled, the handler loads a record by `request.ETaxNo` through `jobTaskRepository.GetByIdAsync`. It then appends the data file name, without its extension, to `printCsvDir`. The local holding that record is called `jobTaskLog`, but it comes from the job task repository and is used only for its `DataFileName`. The "Log" suffix suggests a separate log entity, which it is not. I'll rename it to `jobTask` and update the comment next to it so both use the same name.

This is a pure rename. The lookup key, the `Path.Combine` and `Path.GetFileNameWithoutExtension` calls, and the `DateCycle` else-branch all stay the same. The missing null check on the fetched job task is also untouched. It is a separate concern that probably deserves its own look rather than being folded into a naming change. No new test is needed. Existing tests of the directory built for this feature should pass unchanged, and it is worth checking that other files use consistent naming for the same entity.